Pressing Escape during the batch PDF export, which cycles through every named layer state, does not really cancel it. The loop keeps restoring states and redrawing, and a PDF is still written. Escape should stop the run promptly, write no file, hide the progress meter and report the command as cancelled.

The command already listens for Escape: there is an escapeKey flag and a RhinoApp_EscapeKeyPressed handler hooked to RhinoApp.EscapeKeyPressed. But the foreach over namedLayerStateTable.Names never checks the flag. Each iteration calls Restore, Redraw and RhinoApp.Wait. RhinoApp.Wait lets the Escape event fire, so the flag does get set, yet the loop keeps going and filePdf.Write runs at the end anyway. I will test the flag at the top of each iteration and break. The test belongs before Restore, so no further state is applied once the user cancels. Any state restored before Escape is left in place.

After the loop, if escapeKey is set, I will hide the progress meter, unsubscribe the handler and return Result.Cancel before writing the PDF. Unsubscribing matters so the handler does not linger into later commands. A sibling export command has the same loop and gets the same treatment. To test, press Escape partway through: no PDF should appear, the meter should be gone and the result should be Cancel.